In the team form's code, several local variables have names that say nothing about what they hold. The form that gets reopened is called `user`, and the selected team name is called `test`. Please rename them so their purpose is obvious. Nothing about how the form behaves should change. This is a readability cleanup only.

Three fallback paths close the current form and open a fresh `UserForm`. Two of them sit in `catch` blocks, and one of those also shows a "no connection" message first. All three store the new form in a local called `user`, which reads as if it were a user object instead of a form. In `GetDetailData`, the text of `teamListBox.SelectedItem` goes into a local called `test`. That value is escaped and appended as the `teamname` query parameter before the response is deserialized into `specificData`. The name `test` looks like leftover scratch code.

I'll rename `user` to `userForm` in each of the three places and `test` to `teamName`. I'm keeping each local exactly where it is rather than pulling the close-and-reopen sequence into a shared helper. Extracting it would be a structural change, and the request is only about naming. All of these are method-local, so no other file is affected. Behaviour doesn't change, so there's nothing new to test. A build and a quick manual check of team selection and the fallback paths should be enough.